The dock and sea have no encounter beyond the Draegon. Nothing in the game reacts when the player boards a boat, so nothing can key off being at sea on deck. We want two things. First, an event that is active while the player stands on a boat. Second, a night-only rune on the dock. When the player touches it by night and confirms, an ancient skull wakes over the sea past the dock's end and fights from three pillar tops. Its blasts should follow a fixed timetable, and events should mark both the awakening and the battle so other systems and tests can follow it.

Today the builder in this file creates the named world events under a root transform by calling `Event(name, root.transform)` in a loop, then calls `BuildDraegon(world)`. The only scripted threat is the Draegon with its hour and attack events. Nothing ties an event to the player's footing, and nothing is waiting at the dock. I want both pieces built in the same place, so the scene setup stays the single source of what exists.

For the boat, I'll add an event under the same root and put a `PlayerOnBoatEventStarter` on its object. That starter needs to recognise a boat. The boat prefab is built elsewhere, so it gets a "Boat" tag there, and that tag probably also has to be registered in the project's tag list. The event only flips while the player is aboard. The test should pin that: walk up to the boat, see the event inactive, press Interact, and see it active.

For the skull, I'd rather wire existing pieces than write one script that does everything. The pillar gets a collider, a renderer, `WorldInteractable` and `SparkActionOnInteract`. A child "Conditions" object holds a `TimeOfDayCondition` running from 20 to 6, which a `ConditionalMessageSender` reads. A `SparkConditionalAction` targets that sender, and `RunePillar` asks "Touch the rune?". A `GameEvent` on the pillar carries the awakening and is not time-dependent, so the day clock cannot end it. A separate object listens for that event with `SparkActionOnGameEvent` and runs an `ActivateGameObjectAction` on the skull. Routing through the event instead of having the pillar switch the skull on directly means any other listener can hook the awakening the same way.

The skull starts inactive, so `AncientSkullBoss` does nothing until it is woken. It gets `UnitStats` with 500 max health and 500 health, plus a `GameUnit` named "Ancient Skull". Its skull spot and three pillar-top spots are child transforms made by a small helper. The battle event is registered under the events root, and the boss's enable and disable actions start and end it. I expect the `EventAction` helper already exists for the Draegon wiring, but I should confirm it takes a start/stop flag the way I call it.

The explosions need prefabs. I'll make bare placeholder objects under `GameScene.prefabs`, each with `DestroyAfterTime` at 2 s. Because a blast disappears after two seconds, a test can count live "(Clone)" objects to see what fired in the last moment rather than a running total. One edge case is the night window: start 20 is above end 6, so the condition has to handle wrapping past midnight. I should check that it does, and that the test lands inside the window. The pillar sits at (-13, 2.5, 8) on the dock's right edge, so the walk has to reach it reliably.

The test should walk up the dock, turn, interact and click yes, then assert that the awakening and battle events are both active. Then it pins the schedule. At 15.5 s there is one pillar blast and no skull blast. Thirty seconds later there is one of each. Fifteen seconds after that there are two pillar blasts and no skull blast, the fourth round's pair. That checks the timing without depending on which pillar gets hit.